Sprite draw code inside the IxdaRo namespaces no longer resolves `director.ScrollManager` reliably. A nested namespace or type called `director` probably now shadows the top-level one. Drawing should keep using the game's global scroll manager for screen location and canned depth, and the project should build again.

In this explosion sprite's Draw, the unqualified `director` is used twice. Once it goes through `ScrollManager.GetScreenLoc(p.loc, 1f)` to get the screen position. Once it reads `ScrollManager.cannedDepth[0]` to compute the scale. Inside `IxdaRo.sprites.explosions`, C# name lookup searches the enclosing namespaces before the global one. Something named `director` under `IxdaRo` or `IxdaRo.sprites` would therefore hide the global `director` type, and I suspect that is what now happens. I could rename the clashing symbol, or add a using alias in each file. But the same pattern appears in many sprite files across guns, rockets, rocks, refract, items, magic and physics. Prefixing each reference with `global::` is the simplest fix and is unambiguous, and it leaves the other symbol alone.

The arithmetic, colors, origin and layer depth stay exactly the same. Only name resolution changes. The other files need the same prefix. Some of them also drop a stale `using IxdaRo.encheats`, and one changes `using IxdaRo.player.InvCatalog` to `using static IxdaRo.player.InvCatalog`. The real check is a clean build. Visually, the explosion should render at the same place and scale as it did before.